The bridge receiver has three gaps. Status notices have no check that says whether a notice generation still counts once the receiver stops or is suspended. RunAsync can be started twice on one receiver and never turns reporting on when it begins. A refused session token makes discovery return Nothing, which the loop then treats as ordinary data. Stale notices should be recognizable, a run should start once, and a refused token should fail clearly.

Today SuspendStatusNotifications clears _canReportStatus and bumps _notificationGeneration, but callers that captured a generation have nothing to compare it against. A notice can still be acted on after Stop or after a suspension has moved the generation on. I'll add a small public check that is true only while _stopped is 0 and the given generation equals the current one. It reads both with Volatile and Interlocked, matching how these fields are written. RunAsync just loops while not stopped. It has no guard against a second caller, and nothing in it sets _canReportStatus. I'll exchange a new _started field to 1 and throw InvalidOperationException if it was already set, then enable reporting at the start of the run. I need to declare _started.

DiscoverAsync returns Nothing for a refused session token. Passing that into GetSourceDiscoveries would probably end in a NullReferenceException inside the loop's Try. Throwing UnauthorizedAccessException instead names the cause. I still need to check that the catch handling treats it sensibly and doesn't just spin. When a channel is prepared, I'll also keep the discovery on it as PendingDiscovery so later connection work can use it. The channel type needs that property.

Tests should cover these points:
- A second RunAsync call throws.
- The check is false after Stop and after a suspension.
- A Nothing discovery surfaces as an authorization failure.